Opening the enrollment's address edit screen fails: the container cannot resolve its view model or the lookup service that view model relies on. Users need to open it from an application under edit, see the saved home or mailing address, and change and save it.

The container setup already registers the enrollment pieces, including IEnrollmentService and EditApplicationDetailsViewModel, but has no entry for EditAddressInfoViewModel. The navigation service is getting a mapping from that view model to EditAddressInfoPage, so navigation will probably ask the container for the view model and fail. The view model also needs its nested ILDSService, which likewise has no registration. So I register the view model next to EditApplicationDetailsViewModel, and ILDSService with LDSService as a singleton.

I follow the pattern the neighbouring entries use: the view model goes through Register, as EditApplicationDetailsViewModel does, so each navigation probably gets a fresh instance with its own page tag code and field state. The lookup service has no per-screen state I can see, so one shared instance is enough. The test should open the screen on the home address through the navigation service and check that the saved address shows with its state picked. It should then check that a confirmed save sends the changed address for the applicant and goes back with the saved address updated.